The stair dialog and its calculation routines have no tests for several per-flight behaviours that are easy to get wrong. The flight table should show each flight's own start and end step. A flight ending on an input-outline landing with no stored arrive line should still be calculated. A spindle flight with a landing should lay out exactly NA treads, the landing counted as one. A spiral flight should take its start step from its own flight, not from flight 0. I want regression tests that lock these in, so a later change cannot quietly mix up flights or drop a flight.

The stair code works on a nested data tree under the drawing's EDIT_OBJ\STAIR dictionary. Each flight lives under C and an index and carries its own TYPE, HEIGHT, SEGM, START/STEP and END/STEP. Several code paths read per-flight values: the dialog's flight grid, the whole-stair calculation StairDlg.cpl_stair_calc, and the per-type routines cpl_stair_calc_spindle and cpl_stair_calc_spiral. None of these behaviours has a test today. A slip such as reading index 0 instead of the current flight, or dropping a flight whose landing has no arrive line, would go unnoticed. I am adding tests only. If one fails, that points to a real defect to chase in the stair code.

The awkward part is state. Objects stored in the drawing outlive a single test, so a stair left by one test would leak into the next. I want a small wrapper built on the existing WithSettings. It opens a read-write DtaFilePointer on the EDIT_OBJ\STAIR dictionary, creating it if needed, and empties it before running the body. It empties it again in a finally block, so a failing assertion still leaves a clean drawing. A second helper stores a plain straight flight, so each test only states what it cares about: a COURSE of height 360, one segment 500 long and 1000 wide, side R.

For the flight table, I store two flights. Flight 0 starts and ends with a riser (S), flight 1 with a tread (A). Because the values differ, reading the wrong flight's value shows up at once. I set the MODE and COURSE_MODE config keys to COURSE so the grid is the flight table. I then show the dialog through FoundationTests.ShowAndAnswer and read row 1, cells 6 and 7, of c_lst_dgv. Then I cancel, and check both values are A. Cancelling keeps the dialog from writing anything back.

For the landing case, flight 0 is a normal course. Flight 1 is a PLATFORM with CTYPE INPUT, CONS LANDING, an outline from Main.gOutline, and no arrive line. The calculation must still produce an entry for C/1, and that entry must have no END/POINT, since such a landing gives no end point. Checking both rules out the two easy wrong outcomes: skipping the flight, or inventing an end point for it.

For the spindle, I give step defaults (S_MIN 150, S_MAX 200, VAL 630), a WALK_D of 400, a 1800-high spindle turning 1.5π, and one landing. The test reads PROP/NA and requires the STEP list to have exactly NA keys. That holds only if the landing is counted as one of the NA treads, not added on top of them.

For the spiral, flight 0 is a course starting with S and flight 1 a spiral starting with A. STEP/1/HEIGHT of flight 1 must be 0. A tread start puts the first tread at floor level. If the routine read flight 0's S, the height would be one riser up, so the mix-up would show. Comparing exactly against 0.0 is fine here because no arithmetic should touch that first height.